In wrapping toolbars and menus, a command row can lay out the commands inside it, but it has no way to report its own size or where it should sit in its parent. Each row needs to know how much room it takes (all commands plus the group gaps along the row, the tallest or widest command across it) and where it starts: inside the border and gripper, and directly after the previous row. Without this, wrapped rows cannot be stacked reliably. The row class also refers to its layout and command state through unclear names that are hard to maintain.

Today NCommandRow only arranges its commands. Its arrange method switches on the parent's command layout. For HorizontalWrapping it walks the commands left to right, and for the vertical case top to bottom. Any other layout value leaves the command locations alone. Each step reads a command's bounds from its visual state and adds a gap of 6 before a command flagged as beginning a group, unless that command is first in the row. The row has m_Size and m_Location fields, but nothing computes them. So whatever stacks rows inside a wrapping parent has nothing reliable to read.

I want two internal methods on the row, one for size and one for location, that mirror the arrange logic. For size, the row is horizontal unless the layout is VerticalWrapping. Along the row I sum widths (or heights) and add the same 6-pixel gap under the same i > 0 rule, so the measured size agrees with where arrange actually places things. Across the row I take the maximum. I then swap the two into a Size according to orientation. An empty row comes out as zero by zero, which seems right. Any layout other than the two wrapping ones is measured as horizontal here, even though arrange does nothing for it. That seems acceptable because only the wrapping layouts are expected to use rows.

For location, every row starts inside the border. The border is 1 pixel, plus the 3D border size when the parent has a 3D border. If the gripper is shown, it takes the start of each row or column. In vertical wrapping that means GRIPPER_SIZE is added to Y, and otherwise it is added to X. Then I look the row up in the layout's row list. If it is the first row, or it is not found (IndexOf returns -1), the base point is the answer. Otherwise the row follows the previous row on the cross axis. In horizontal wrapping its Y is the previous row's Y plus height; in vertical wrapping its X is the previous row's X plus width. The other coordinate keeps the border-and-gripper offset, so all rows line up.

I could have the layout object compute positions for all rows in one pass. But the row already owns m_Size, m_Location and its commands, and asking the previous row directly keeps the logic local. The cost is an ordering requirement: each row's size must be computed before the next row's location. Callers need to run the size step over all rows first, or interleave in order. Whoever drives this should get a look to confirm that.

While I am here I also give the layout type and the fields it touches readable names. The layout becomes CommandArranger, with the parent's m_CommandLayout. On the command, the visual state's m_Bounds and the properties' m_bBeginGroup flag get readable names. This only works if the declarations in the other classes are renamed at the same time. The constructor parameter and the m_Layout field change type name with them. The sibling files touching NCommandParent and NCommand need to agree on these names, so the build is the check.

A test should pin down several cases. A horizontal row with a begin-group command in the middle should measure exactly the sum of widths plus 6, and a begin-group command in first position should add nothing. The cross dimension should equal the largest command. The first row should sit at the border offset, shifted by GRIPPER_SIZE on X for horizontal wrapping and on Y for vertical wrapping. A second row should start exactly where the first ends on the cross axis, with and without a 3D border.